The personal-message test declares its send-message request under a name that repeats the protocol call number, which is already given by the Call(53) attribute. That breaks from how request types are probably named elsewhere and makes them harder to find. It should follow the common scheme.

The test file declares a request type, currently send_message_53. It carries Call(53) and has two fields, recipient (INT16) and message (HOLLERITH). The test then calls it via KomTest.Call to send "Hej på dig" to view.Server.MyNumber and waits for the "Personal message from" form to open. The suffix 53 duplicates the attribute. The project's request types probably use a name-plus-version suffix, and the other changed files likely move toward that too. So I rename the type to send_message_1 and leave the Call(53) attribute untouched, since that is what the wire encoding uses.

Only the name changes. The fields, the attribute and the test's behaviour stay the same, so the single construction site in the test has to be updated. I still need to check whether another send_message_1 is declared in the same namespace. If one exists, the rename would clash, and the test's local type should give way to it. The existing assertion, that the personal-message form appears, is still enough to cover this.